When the scraper window first opens, the session area starts without its controls being cleared, so earlier values can show through. The window is also too narrow for its content at 800 wide. Widen the window and start the first session with clean controls.

Right now the form sets ClientSize to 800 by 760. Its load handler loads the downloader settings, initialises the downloader control, and then calls sessionControl.NewSession(). After that it wires up the batch status receiver and the OnNextSessionMustStarted handler. As I read it, NewSession probably resets the session state but leaves the input controls alone, so whatever they hold at startup stays on screen. The session control already has NewSessionWithCleanControls, and that fits the startup case better. I'd rather call that existing variant than make NewSession clear controls too, because other callers may rely on NewSession keeping what the user typed. I still need to check what both methods actually do.

Separately, I'm widening ClientSize to 1000 by 760 so the controls have room. The status-strip labels are looked up by name, so the wider window shouldn't affect them. A test should check that the session controls are empty after load and that the batch handlers are still attached.